The photo and PAN card uploads are written to the upload folder whatever type the file is. A photo should be saved only if it is a JPG, JPEG or PNG image. A PAN card should be saved only if it is a PDF, JPG, JPEG or PNG. Any other upload should not be stored.

Right now the save blocks are guarded only by IsDirectory and IsPanDirectory. If either is true, the code builds a name from key, a suffix ("_Ph" or "_P") and the posted file name, then calls SaveAs under ~/FileUpload/. Nothing checks the extension first, so an upload of any kind ends up on disk. I'm adding the extension check to those same conditions. Photos are allowed as .JPG, .JPEG or .PNG, and PAN cards also as .PDF. Putting the check at the point of saving keeps the change small.

The comparisons are against uppercase strings, so PhotoExt and PanExt need to be uppercased extensions. I still need to confirm that earlier in the method. If they aren't, I'll add or fix that, otherwise a lowercase ".jpg" would be dropped. Rejected files are now skipped without any message. I should check that the later code using FileName copes with that, and probably show the user a validation error. The other document blocks further down likely need the same rule.

Tests should confirm that a photo in .PDF or .EXE is not saved, that a PAN card in .PDF is saved, and that mixed-case extensions are accepted.